Parties between two players have no end-to-end coverage. Nothing checks the full round trip: one hero invites another from the user info popup, the invitee accepts in a message box, both HUDs show the other as a party member, and the community window's party screen lists both players with the leader marked. Nothing checks that leaving ends the party either. When the last other member leaves, the leader's HUD should drop the member and the leaver's party screen should be empty. This flow needs to be pinned down so regressions are caught.

The headless test class already drives two HostSession instances at once, with the second built from the first and a distinct device id, and it has helpers such as InTown and OpenFriends. It also has path constants like COMMUNITY, POPUP and HUD. Other tests in the class already use the friend search flow through UserSearch(Clone) and UserInfo(Clone). I can reuse it to reach Bo's UserInfo popup and press its Party button. The invite reaches Bo as a MessageBox with OkCancel, and Bo accepts with OK. After that, each HUD's Party/Member1/Name should show the other hero.

Next, Bo opens Community and reads the party grid. Rows are PartyRow(Clone) under Party/Grid, so I add a PARTY path constant for them. Both names should appear, and a Leader label should say "Leader". Ana invited, so Ana is presumably the leader. I only assert that a Leader label exists, because the row order from the dump is not something I trust strongly. Then Bo clicks Leave on the row.

The tricky part is the leader's side. Ana gets the update asynchronously, so one WaitFor might snapshot the HUD before Member1 goes away. WaitFor returns the screen once a path exists. I poll on HUD Hero/Name, which is always present, until Party/Member1 is gone or 20 seconds pass. After the loop I assert its absence so that a timeout fails clearly. For Bo, I assert that the party screen no longer lists Ana. Other pieces probably need work for this to pass: the Party button on UserInfo, the invite message box, the HUD party slots and the Leave handling that disbands a party of one. Those still need checking against the server and UI code.